On Mono, the stream info dialog shows blank rows where the community name and the broadcaster (owner) should appear. The values are set, but the labels are too short for their text, and Mono draws nothing in a fixed-size label that is not taller than its text. Both rows should be readable.

The stream info form gives lbl_si_comname and lbl_si_owner a fixed Size of 270×14. With the form's font, the measured text height is probably at least 14, so the label is not taller than its text. Mono then skips drawing the string. The Text property holds the right value, so any check that only reads Text passes while the screen stays empty. Windows is more forgiving, which is likely why this went unnoticed. I'll keep the width and the Location values (82,56 and 82,78) and raise only the height, to 18. Starting at y=56, an 18-pixel label ends at 74, which is still above the owner row at 78. That way nothing needs to move. I'd rather not turn on AutoSize, because it could change the layout and the dark-background styling on Windows.

The same Mono rule affects the color theme combo box in the settings window. Its rows draw no text, so I'll set cmb_color.ItemHeight to 18 there as well. The tests should pin down the real condition rather than the number itself. Each label's Height, and the combo's ItemHeight, must be greater than the TextRenderer.MeasureText height of its text in its font.